The record navigation commands in the view model misbehave. First and last throw an exception when the list is empty. Navigating also leaves the list's selection out of step with the record being edited, because navigation sets the edited record without updating the selection. After a delete, pending edits are not discarded. Navigation should do nothing on an empty list, keep selection and edited record in sync, and clear stale changes after delete.

Right now FirstRecord and LastRecord call DataCollection.First() and DataCollection.Last() directly, and the comment itself says this throws InvalidOperationException when the collection is empty. NextRecord and the previous-record method already have index guards. But all four assign ActiveRecord = ConvertToViewObject(...), which bypasses SelectedRecord. So the grid or list selection probably stays where it was while the edit form shows another record, and the next navigation computes its index from a stale selection via GetIndexOfSelectedRecord. I'll guard First/Last with DataCollection.Count > 0. In all four I'll set SelectedRecord to the collection item and let the existing selection-change path produce the active view object. I still need to confirm that the SelectedRecord setter really converts and assigns ActiveRecord. Otherwise the form would stop updating. In the delete path, after DeleteRecord and clearing ActiveRecord, I'll call DiscardChanges before InitDataCollection so edits to the deleted record don't linger as dirty state.

Tests should check that FirstRecord and LastRecord on an empty collection don't throw and leave the selection alone. Each navigation should update SelectedRecord and ActiveRecord together. Repeated NextRecord should advance one step at a time and stop at the end. After a delete, no pending changes should remain.